After a file-reuse server move, the sync snapshot marks the destination as settled and the source as deleted purely on assumption. Both paths should instead be re-examined on a later pass, so the recorded state matches what is actually on disk and server.

Right now, once MoveResourceIfNotChanged runs, this task builds the destination result from the source's ContentEtag, Cdash64 and Size and marks it WorkflowState.UseThisNode. It then marks the source with a null archive and WorkflowState.DeleteThisNode. The "IfNotChanged" guard means the move may not really take effect. If so, trusting the result probably leaves the snapshot wrong: the destination looks synced and the source looks gone. I want both nodes to carry WorkflowState.FutureRescanRequested, so a later scan decides the real outcome rather than this task.

I keep the archive data as it is. The destination still takes the source's etag, Cdash64 and size, and the source still gets a null archive. The root threading from ReuseListToUpdateDestinationNode into UseNewListToUpdateSourceNode also stays, so neither update is lost. The sibling reuse tasks (client rename, client move and the other server variant) get the same treatment for consistency. The action base class moves its trash, create-directory and auto-rename results to the same state. Comments there that still talk about deleting the source need a look. A test should check that after this task both nodes report FutureRescanRequested, the destination keeps the source's ContentEtag, Cdash64 and Size, and the source's archive is null.